The folder field reports a relative folder such as ".\Data" as missing, because it checks the path against the process's working directory. The states read such a path below the data folder, so a valid folder gets flagged. The field's validity check should resolve relative folders the same way the states do.

Today IsValid is a property that passes the raw Folder text to Directory.Exists. A relative entry therefore resolves against whatever the current directory happens to be. When ValidateAutomatically is on, ShowValidity then sets "The folder does not exist." next to a folder the states would find. The naming editor uses this field for its folder entry, which makes the false error more visible. The states turn a relative folder into an absolute one below the data folder, so the check should do exactly that too: FileUtility.GetAbsolutePath(Folder, StandardFolder.Data). That seems better than asking users to enter absolute paths. An absolute path should probably pass through unchanged, but I still need to look at GetAbsolutePath to confirm it.

The blank or whitespace guard stays in front of the check. Since it now builds a FileUtility and resolves a path, I'm turning IsValid into a method, IsValid(). That means ShowValidity has to call it with parentheses, and every other caller of IsValid in the project must be found and updated. I'll also extend the header comment. A test should point the data folder at a temporary directory, create a subfolder, enter it as ".\Sub" and expect IsValid() to be true. It should also check that a missing relative folder and a blank folder are both invalid.